In the family window two actions do nothing useful today. When I upgrade a family skill from the skill panel, the request goes out, but the client ignores the server's answer, so the skill keeps its old level on screen. When a family leader presses the start button on a boss plate in the hall, nothing is sent at all, so the boss event never opens. Both should work end to end: the upgraded skill should show its new level, and pressing start should open the boss event. Leaders and members currently can't use either feature.

Today the family network handler dispatches a handful of family message ids, ending at 32058 for the apply-to-join result. There is no entry for the answer to a skill upgrade. The client sends 32060 with the skill when upgradeBtn is clicked, but no reply is read, and the skill UI never learns the new level. On the boss side, SendOpenJiaZuBoss has an empty body. Its comment says the id of the open request is not given, so the plate's start button silently does nothing.

The family messages elsewhere seem to answer a request with the request id plus one, so I am choosing 32061 as the upgrade reply. Its body is the skill, the level and the group, all read as ints. It needs a small command type, a Recevie32061 reader, registration in the family id list, and a case in UIJiaZuNetLogic. That case updates the stored skill through JiaZuWindowManager.UpdateJiaZuSkill every time. It calls UpgradeSkillResult only when the window is open, so a reply that arrives after the window closes still updates the data without touching the UI. For the boss, the event status already arrives as 150002 (state, boss, countdown). I am picking 150003 as the start request, sent with the boss id, and expect 150002 to come back as the answer. That lets me reuse the existing status path and avoid inventing a separate "boss opened" reply.

I could have refreshed the whole family from 32010 after an upgrade. That redraws far more than needed, and it also relies on the server pushing the whole family again, which I can't count on. A targeted reply keeps the change local.

Tests should drive the real UI. Both use a shared Leader script in which the hero leads Dragons with 150 contribution and the first skill at level 1. In the upgrade test I click through to douJiGeBtnObj, pick skillTable/2001 and click upgardeBtn. Then I assert that 32060 went out carrying skill 2, and that the dump shows LV.1 and the "当前等级 1/1" label for the new skill.

For the boss test the server reports the boss unlocked (150000) and its event not started (150002 state 0). I dump the plate before clicking. It should show the start button named by boss id 1 next to the first-kill label, and no startButton. After the click the log must show 150003 with boss 1. The enter panel should then have its own startButton, and the plate button should be gone, since the opened event hides it. I also check that no exceptions were logged in either run.